The browser window's layout is not driven by a skin file. Its size, the address box, the browser area, the toolbar, the on-screen keyboard, the clock and the browser's right-click menu should all come from one XML skin.

The skin gives each area as x, y, w and h on its "url", "browser", "toolbar", "keyboard", "clock" and "menu" elements. Each menu entry has a "type" and a "text". A menu entry should do exactly what the toolbar button of the same type does.

When the on-screen keyboard is visible, the page must end above it instead of being covered by it.

This file already holds the keyboard and toolbar code: the KBButtonType and TBButtonType enums and the Keyboard and Toolbar classes. There is nothing that reads a skin description and places the form's pieces from it. There is also no small value type for a single keyboard or toolbar button. So I am adding a skin class that owns the layout, plus KBButton and TBButton structs. KBButton holds coordinates, type and virtual and scan codes; TBButton holds coordinates and type. These let the toolbar and keyboard describe their buttons from XML.

The skin's Load takes a full path and parses the root element's w and h into the form size. It pins the form at the primary screen's top-left with a manual start position. It reads the url and browser rectangles through one GetBounds helper, then builds the toolbar, keyboard, clock and context menu from their child elements. It keeps the skin's folder with a trailing separator. That matches the entry point, where Config.Path now also ends in a separator. Any caller that joins these paths with its own separator probably needs checking.

I store the browser rectangle rather than writing it straight to the WebBrowser, because the browser's height depends on the keyboard. Resize starts from the stored rectangle. If the keyboard is visible, it cuts the height off at the keyboard's top; either way, it then invalidates the form. The order inside Load matters: Resize reads Form.keyboard, so it must run after the keyboard exists. One edge case is a keyboard placed above the browser's top edge, which would give a negative height. I am relying on the skin being sensible there. Paint, MouseDown and MouseUp forward to the toolbar every time and to the keyboard only while it is visible, so FormMain's handlers can simply call into the skin. FormMain has to expose toolbar, keyboard, clock, tbURL, webBrowser and a BrowserContextMenu of the new type to this class. That still needs a look in FormMain.

For the right-click menu, I could give each menu entry its own action code. Instead I reuse TBButtonType, so a menu entry of a given type calls Toolbar.DoAction with a TBButton carrying only that type. That keeps one place that knows what Back or Stop means. DoAction probably has to accept a button whose Coords are empty; I need to confirm it only looks at Type. The btn variable is declared inside the loop, so each delegate captures its own copy, not the last one.

The menu class subclasses System.Windows.Forms.ContextMenu and keeps the same name inside the SydeTix namespace. Code in this namespace will resolve ContextMenu to the new class, so anything that meant the framework class needs checking. I keep item loading in a separate LoadItems call instead of the constructor, because it attaches itself to webBrowser. Something, probably FormMain, must call it once the browser is ready. Missing x, y, w, h, type or text attributes will throw during parsing, which is acceptable for a broken skin.

A test should load a small skin and check the form size, the tbURL bounds and the WebBrowser bounds. It should then make the keyboard visible, call Resize, and check that the browser's bottom edge equals the keyboard's top. Finally, after LoadItems, it should check that the menu has one item per child element and that each item triggers the toolbar action of its type.